The Win32 interop code has casts that do nothing: an int literal is cast to int, and a flag is cast to UInt32 when it is probably already that type. They add noise and set off analyzer warnings. Remove them so the code reads clearly, with no change in behavior.

The `SRCCOPY` constant is declared as int and assigned `(int)13369376`. That literal already fits in an int, so the cast changes nothing. In the flash-window setup, `tInfo.dwFlags` is set from `(UInt32)Win32Api.FLASHW_CAPTION`. Since dropping the cast has to compile, `FLASHW_CAPTION` is probably declared as UInt32 already, but I need to check that declaration. If it were a signed int constant, the implicit conversion would still work for a non-negative constant value. If it were a non-constant field, it would not. The values passed to GDI and to FlashWindowEx stay the same. The struct size is still set from `Marshal.SizeOf` before the other fields, so marshalling is untouched.

I'm keeping this to cast cleanup only. I'm not retyping `SRCCOPY` to uint or turning it into an enum, because callers probably pass it where an int is expected. Other files likely get the same redundant-cast cleanup, and I should look at each one there. No new test is needed beyond making sure the project builds and existing behavior holds. At most, a check could pin that `SRCCOPY` still equals 13369376.